When a news module has no stored settings yet (ModuleID of -1), the settings screen switches the mode selector to module mode. This happens even when the general settings are being edited, so the wrong mode is shown there. Module mode should only be auto-selected outside general-settings editing.

Today, when moduleSettings.ModuleID is -1, the code calls EnableAllSettingsSources and Post_PaidContetTab_Settings. Then, if rblSettingsMode contains an item with value "1", it sets that as the selected value and calls the matching handler directly with null arguments. The only guard is whether the item exists in the list. It never asks whether the admin is editing the general settings. In that context, forcing module mode overrides what the general-settings view should show.

I'll add a check of a flag that says we're in general-settings editing. That flag is probably worked out elsewhere, since this code only calls GetInGeneralSettingsFlag to read it. It goes into the same condition, and I'll update the comment to say so. Enabling all sources stays unconditional, because only the mode switch is wrong. A test should cover a -1 module in general-settings mode, where the selection stays unchanged, and a -1 module otherwise, where it still selects "1".